Cached REST responses come back corrupted when their body is binary. A response's byte payload survives being cached and restored only if the bytes happen to be valid UTF-8; images, bundles and other binary bodies come back altered. Serializing and deserializing a response should return exactly the original bytes, whatever they contain.

Right now SerializeProperties turns ResponseBytePayload into a string with Encoding.UTF8.GetString, and DeserializeProperties turns it back with Encoding.UTF8.GetBytes. That round trip is lossy. Invalid sequences such as a lone 0xFF or 0x80 are replaced during decoding, so the bytes that come back differ from the originals. Text bodies mostly survive, but binary bodies do not. I'll store the payload as Base64 instead, using Convert.ToBase64String and Convert.FromBase64String. Base64 is lossless for any byte sequence and still fits the string element that the serializer already handles. With that, System.Text is no longer needed, and I need System for Convert. A null payload probably still needs a look: ToBase64String throws on null, and so did the old GetString path.

Entries cached under the old format hold UTF-8 text, and FromBase64String would throw on that text or misread it. So I bump CURRENT_VERSION in RESTResponseCacheVO from "1.1" to "1.2", which probably makes the old cache get discarded. The test should round-trip a payload with non-UTF-8 bytes, such as 0xFF and 0x80, through SerializeToJSONString and DeserializeFromJSONString, and assert the bytes are equal.